The PROFIsafe test in the DTM test suite builds its own ProfiSafeComponent with `new` instead of getting the service the way the DTMs do at runtime. As a result, it never checks that PROFIsafe is registered with the component framework or reachable through the container's site. The test should get PROFIsafe as a service, the way real programs configure it. It should then check the same input-data-length behaviour, so a missing or broken registration fails the test.

Today the test constructs a ProfiSafeComponent directly and calls GetInDataLen on it with the container, after setting the stack's ProfiSafeMode to Profisafe16. That tests the calculation but bypasses how the DTMs actually find PROFIsafe: they ask the container's site for an IProfiSafe service. If the framework configuration never lists the component, or the site can't resolve it, production code breaks while this test stays green. The in-memory configuration the test builds for SyritiaComponentFramework only registers FdtMediator, so PROFIsafe isn't available as a service there at all.

I want the test to mirror a real program's configuration. I'll add a ProfiSafe entry to the test's component configuration, using the type BelneVel.Dtms.Profinet.ProfiSafeComponent in that assembly with LoadOnDemand false, like the mediator. Then I'll resolve it via container.Site.GetService(typeof(IProfiSafe)). Wrapping the lookup in Assert.IsAssignableFrom<IProfiSafe> gives a clear failure if the service is null or the wrong type, and it hands back a typed reference for the rest of the assertions. This needs a using for BelneVel.Dtms.Common.Interfaces.Profinet. I'll keep ProfiSafeComponent as the configured type rather than inventing a test double, since the point is to exercise the real registration path.

The expectations stay the same: GetInDataLen should still return 13 for the container in Profisafe16 mode. The stack's mode is set on the controller's encapsulated ProfinetCommunicationDtm, so the resolved service must read the same state. I should confirm that the site's service provider actually reaches framework components. If it doesn't, the lookup returns null and the assertion will say so.